The print code under MelleZo.UWP.Print no longer builds. PageToPrint still imports namespaces that do not resolve and relies on XAML-generated members that nothing produces in this build. It needs to compile again without losing the static print helpers such as CondizioniPreventivo.

PageToPrint imports MelleZo.Utils, and I probably no longer need anything from it. Its explicit constructor calls InitializeComponent, which only exists when the UWP XAML compiler emits the generated partial. In this build no XAML compiler runs, so that call, and the ff1 field from the markup, have nothing behind them. The same kind of break shows up in the neighbouring print files: imports of MelleZo.Home.Controls and MelleZo.Helpers, and calls to AppMainPage and DocumentoUscitaView that no longer resolve.

I am adding a companion partial, written by hand in the shape the XAML tooling produces, that supplies InitializeComponent, Connect and ff1. In this file I drop the stale using and the explicit constructor. The class then falls back to the implicit default constructor, which does not load the XAML. That matters less here, because callers mainly use the static helpers. I still need to check whether anything creates PageToPrint and expects ff1 to be filled; if so, InitializeComponent has to be called there. A test should confirm that the project compiles and that CondizioniPreventivo still returns a populated Grid.